The tray app opens the current user's registry key for the add-in with write access to read its Manifest value and work out the install path. It never releases that key afterward. The key should be closed once the value is read, so the handle isn't held for the rest of the tray's life.

Right now the code calls Registry.CurrentUser.OpenSubKey(jsonPath, true) to get myKey2. It reads GetValue("Manifest") and strips the "file:///" or "file:\\\" prefix. It also turns forward slashes into backslashes. After that, myKey2 is never touched again and never closed. The key is opened writable, and the tray process probably stays alive a long time. That leaves an open handle on the key until the finalizer or process exit gets around to it.

The smallest fix is to call myKey2.Close() right after installPath is computed from the value, because the rest of the method only works on the string. Wrapping the key in a using block would also work and would cover exceptions thrown from GetValue. Explicit Close matches the straight-line style here. This doesn't help if myKey2 is null or Manifest is missing; the GetValue or ToString call already fails first in those cases. Whether the key really needs write access is still worth a look. A test should check that installPath still ends at the last backslash, for example "C:\Koala\".